When a write-property request carries a priority, the priority is dropped from the encoded bytes, so the request goes out without it. The device then writes at its default priority instead of the one the caller asked for. A priority that is set should be sent on the wire.

Today GetBytes builds context tag 0 for the object id, tag 1 for the property id, an optional tag 2 for the array index, and the opening and closing tag 3 around the value. Its own doc comment says priority is never written, so the property only affects equality and hashing. Because of that, a caller who sets Priority gets a request the device treats as unprioritised. In the protocol, priority is the optional context tag 4 and comes after the value, so I append it as the last tag, and only when Priority is not null.

For the content bytes I reuse UIntValue's application-tag encoding and turn its first tag into context tag 4. That matches how unsigned values are already encoded, so I don't hand-roll the byte packing. I also update the doc comment. A test should check that the bytes end with a tag 4 carrying the priority when it is set, and that the output is unchanged when it is null.